Older databases can still hold their XML data in a table named XMLData, while the current code expects XmlData. Running the database update on such a database should leave a table named exactly XmlData, with every existing row kept.

Today the update path probably does not handle the older casing at all. A database built by an earlier release keeps its rows under [XMLData]. Anything that looks up table names exactly, such as DatabaseAccess.GetTablesNames, then does not find XmlData. Dropping the table and recreating it would lose user data, so the updater has to rename it in place during DatabaseUpdater.Instance.UpdateDatabase and carry the contents across. The new name differs only in case, and the engine probably compares names without regard to case. A direct rename may therefore be refused or do nothing, so I probably need to go through a temporary name. The rename should also be skipped when the table already has the right name, or when it does not exist.

A test should start from a fresh database at S and create [XMLData] with a Key and a Data column holding one row. It then runs the updater on d.GetDatabasePath(S). It should check that "XmlData" appears among the table names with that exact casing, and that selecting Data from it returns the single value "x". That proves the rows survived, not just that a table with the right name exists.